Reassigning the owner of a resize-handle collection can fail partway through. Each handle moves between owners' handle lists while the collection is being walked, so enumeration breaks. Every handle should get the new owner reliably. Cloning should keep giving the copy the same owner.

The Owner setter on ResizeHandleCollection stores the new owner and then runs foreach over this, setting p.Owner on each handle. The comment there says that assigning a handle's Owner moves it into the new owner's ResizeHandles and out of the old one's. So the list being enumerated can change underneath the loop. That probably throws from the enumerator, or skips handles. The fix I want is to snapshot the handles into an array sized from List.Count with CopyTo, then loop over the array. That way any change to the live list during the loop no longer matters. A simple reverse index loop would not be reliable, because I can't be sure which positions shift when a handle is moved.

In Clone, I'll build the copy with the parameterless constructor and assign the owner field directly, rather than going through the owner-taking constructor. What that constructor does with the owner still needs a look. The copied handles still get their owner when they are added, through InitializeItem.

A test should give a collection several handles and then change its Owner. It should check that nothing throws and that every handle reports the new owner. A second test should check that a clone reports the same owner as the source.